The ElreVia platform assemblies we build against now expose their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The drive customization helper code still imports the old namespaces and fully qualifies calls like Engine.Projects.PrimaryProject.Handle with _3S.ElreVia, so it no longer compiles against the current SDK. This file, and the rest of the plugin that depends on the platform, needs to reference the new namespace so the plugin builds and keeps working with the updated platform, with no change in behavior.

Right now this helper imports about a dozen _3S.ElreVia namespaces: ApplicationObject, Core.Components, Core.LanguageModel, Core.Objects, Core.Online, Core.SystemInstances, DeviceObject, GVLObject, ImplementationObject, POUObject, STObject, TextDocument, TextList and VarDeclObject. One spot also fully qualifies the path. That spot is the unique-name lookup, which gets the project handle from _3S.ElreVia.Core.SystemInstances.Engine.Projects.PrimaryProject.Handle and passes it to ObjectMgr.GetUniqueName. Once the platform assemblies move to the PELTELOR.ElreVia root, none of those names resolve.

The fix is a straight rename of the namespace prefix, with no change in logic. I could add a using alias, or lean on the existing SystemInstances import so the call doesn't need full qualification. But the sibling files in the plugin keep the fully qualified Engine path and only swap the prefix, and keeping the same form everywhere makes the migration easy to review. So I'll keep the explicit PELTELOR.ElreVia.Core.SystemInstances.Engine path. The EvreZo.Common.* usings and the namespace of this file stay as they are.

Other files need the same treatment: the models, the repository/factory code, and the breakpoints manager, where even the declared namespace moves. One thing to watch is string literals. For example, the SystemInterface attribute on IBPManager still reads "_3S.ElreVia.Breakpoints.IBPManager". Whether such identifiers should change depends on how the platform registers interfaces, so I'll leave them alone and note that they need a look. The real check is that the whole solution builds against the new assemblies. After that, a quick run should confirm that creating a child object still gets a unique name from the primary project.